The property-page wrapper classes show COM properties as raw accessor methods: get_Title/set_Title, get_Priority/set_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Callers have to write method calls where they would expect ordinary C# properties. The wrappers should offer Title, Priority, Width, Height, PageSite, HelpFile and the bool dirty flag as real properties, with the same marshaling and the same COM behavior as today. The doc comments that point readers to get_IsPageDirty should point to the property instead. The same cleanup applies across the sibling page classes so they stay consistent.

Each COM property on this class is declared today as a separate extern method. Every one carries MethodImpl(InternalCall) and SpecialName, and the string ones carry BStr marshaling on the return value or the parameter. Title and Priority are split into getter and setter methods. Width, Height and HelpFile have getters only. PageSite has only a setter, whose parameter is marshaled as an interface. get_IsPageDirty returns bool. The summary above the void dirty-check method tells readers to use get_IsPageDirty for the bool. SpecialName marks these methods as accessors, but there is no property declaration to group them, so C# callers never see a property.

I want to declare each one as an extern property and move the attributes onto its accessors. MethodImpl and SpecialName go on each get or set. The BStr marshaling on Title and HelpFile becomes return: on the getter and param: In on the setter. Priority's setter keeps param: In, and PageSite's setter keeps the interface marshaling. PageSite becomes a set-only property and Width, Height and HelpFile become get-only. That matches what the methods allow today, so no accessor gains or loses a direction. I keep the accessors in their existing order: Title, Priority, Width, Height, PageSite, IsPageDirty, HelpFile. The COM slots then still line up the way they do now.

IsPageDirty needs care. Judging by its doc comment, the class already has a void method by that name that reports the result only through the HRESULT. A public property with the same name would clash with that method. So I make the bool getter an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. An explicit implementation cannot be public or virtual, so callers reach the bool only through an IComPropertyPage2 reference. I update the summary to say "the IsPageDirty property" and leave the void method alone. I considered renaming the void method instead, but that would change a member callers already use.

The SpecialName accessor that follows HelpFile is probably the parameterized get_HelpContextID. A C# property cannot take an argument, so it stays a method. The sibling page classes need the same conversion, and I should match whatever indentation and attribute style each one already uses. In one of them a single public Priority accessor serves both IPropertyPageContext.Priority and the IComPropertyPage getter. I need to check that the new Priority property still satisfies both interfaces. Any callers that invoke get_Title(), set_Priority(...) or get_IsPageDirty() directly also need a look, because the compiler will reject direct calls to accessors that now belong to properties.

A test should use reflection to confirm that each property exists with the expected accessors. Title and Priority should have get and set, Width, Height and HelpFile only get, and PageSite only set. The accessor methods should still carry the get_ and set_ names and the InternalCall flag. BStr marshaling should still be on the Title and HelpFile getter returns and the Title setter parameter. The interface marshaling should still be on the PageSite setter. IsPageDirty should resolve as a bool property through an IComPropertyPage2 cast, and the void IsPageDirty() method should still exist on the class. Finally, the whole solution has to compile against the interfaces, which shows every interface member is still implemented.